The dialog-driving tests are cluttered with workarounds. When a handler given to Ui.When clicks a button that opens a message box, that box apparently goes unanswered unless the click is pushed onto the form's message queue with BeginInvoke, or sent through the local Later helper in the check tests. Other test classes keep their own When wrapper. I want a handler to click confirm buttons, close dialogs, and trigger grid actions directly, with follow-up message boxes still answered and recorded in Ui.Messages. The tests should read as plain sequences of user actions. The count-adjustment flow should also assert what the site's save actually writes.

Right now the check-list test reaches frmCheckDetail's confirm button through Later. That helper does nothing but f.BeginInvoke a Ui.Click, and its summary gives the reason: the click has to wait until "the watcher's turn is over" so that the message boxes it opens are answered. Two other handlers in this class wrap their whole body in d.BeginInvoke((Action)(...)) for the same reason. The first one drives the 查看 cell click through OnCellClick and closes the detail form. The second one clicks confirm, expects the refusal message, and closes. The inventory daily tests do the same around frmDailyCheck's btnOK. The config and dealer-note tests use an unqualified When, which is probably a class-local wrapper.

The cause is timing inside the UI harness. If a When handler runs synchronously while the harness is still reacting to the dialog appearing, it probably cannot also watch for the message box that the handler's own click raises. That box then blocks with nobody to dismiss it. BeginInvoke hides the problem by letting the handler finish and running the click on a later pump. Each test author has to know this and pick the right wrapper, and the Later comment is the only place the rule is written down.

I'd rather fix the harness than keep adding wrappers. Once Ui.When itself makes sure a handler's actions can open message boxes that still get answered, every wrapper becomes plain code. Later goes away, the inline BeginInvoke lambdas become ordinary blocks, and the other classes call Ui.When directly. The alternative would be a shared Later in Ui so each test class doesn't keep its own copy. That would still push the timing rule onto every caller, and it still wouldn't cover handlers that do several things, such as clicking confirm and then closing. The harness change probably sits in the Ui helper, which I still need to look at and adjust so that nested When registrations keep working. The dealer-note test registers frmSelectClient and frmOutTray watchers from inside a frmOut handler.

Ordering is the edge case I need to get right. In the refusal case the handler clicks confirm, a message box appears and must be answered and recorded, and only then does d.Close() run. If close ran before the box was dealt with, or the box were lost, the assertion on Ui.Messages containing "还有 1 条记录未做盈亏处理，不能进行确认操作！" would fail. The browse handler opens frmInOutBrowse from inside a frmCheckDetail handler, so a nested dialog has to be caught by its own When before the outer handler's d.Close(). The daily-check loop registers the same form type twice, so each registration has to fire exactly once.

The count-adjustment test in the other class is being removed, and that takes its field checks with it. So in this flow, after the site saves through frmAdjustDetail and tbtnEdit, I'll assert the concatenated adjust_status, adjust_qty, adjust_type and adjusted_by as "1|-5|1|site" for the check number. That keeps coverage of the site step before the factory confirms and the status becomes "9". The in/out adjustment test likewise gains a check on method, total fee and adjusted_by after its save.

The tests should pin down that confirm-through-detail sets main_flag and checked_flag and, later, confirmed_flag. They should also pin the refusal message while lines remain unhandled, the browse tab titles collected in strTabs, and the daily-check refusal text "只能做今天以前的库存日结！". With no BeginInvoke left anywhere, these passing shows that the harness now handles message boxes raised from inside handlers.